The example console sometimes fails to echo a notification. It only prints the ones past the last count it saw. If the host's notification list loses an entry, newly posted notifications can be skipped and never shown. Every new notification should print exactly once.

The printing routine remembers how many notifications it has shown and skips that many from AndroidHost.Notifications. This only works if the list never loses anything. If a notification is cleared and another is posted, the count stays the same and the new one is never printed. If the list shrinks, later notifications sit below the old count and are skipped. Toasts and intents use the same counting approach. I leave them alone because they are probably append-only, though that still needs a look.

I'll instead keep a HashSet of the notification objects already printed and print any object that Add accepts. It uses ReferenceEqualityComparer.Instance, not default equality. Two separate notifications with the same text, or a type that overrides Equals, must still each print once. The set keeps growing as notifications arrive, which is acceptable for an example console. A test should clear one notification, post another, and check that the new one prints once and nothing repeats.